Call sites for the UI mask singleton use an accessor with an unclear suffix, InstanceVriSuf, instead of a plain name. The month-card screen should reach the mask through SSWYUIMask.Instance, matching the rest of the codebase, so the code reads consistently and stays easy to maintain.

Right now this mediator calls SSWYUIMask.InstanceVriSuf.Prog_Lock(NAME, 10) when the screen opens. In the destroy path it calls Prog_UnLock(NAME) before destroying the view and setting it to null, and only when a view exists. The accessor name carries an odd suffix with no clear meaning. Other mediators and controllers are moving to SSWYUIMask.Instance and SSWYUILoading.Instance, and field names like PhoneVriSuf and lPlayerRandomNameVriSuf are being cleaned up the same way. Once the singleton property is renamed, every reference has to follow or the build breaks. That is why I'm changing both calls here.

I could leave a forwarding alias under the old name. I'd rather not keep two names for one singleton. Behaviour must not change. The lock key stays NAME with argument 10, and unlock still runs only under the existing-view check. The one check is that the project compiles with no remaining InstanceVriSuf references, and that opening and closing this screen still locks and then releases the mask.